When the local player loses a bid, the bidding popup can show them on the wrong superpower. If the opponent outbids them for the USSR while they bid for the USA, they should see "USA" as their side and the opponent as the winner. Side assignment in bidding games needs to be correct.

In the non-winning branches of ActionPopup_Bidding, the code sets bLocalPlayerWon from the local player's own bid side. For player 1 it compares player1BidSide to SUPERPOWER_US, and for player 2 it compares player2BidSide. When the other player wins, though, that player takes the side they bid on, and the local player gets whatever remains. So the flag has to come from the opponent's bid side. The current code works only when both players happened to bid on the same superpower. I am swapping the comparisons so each branch reads the other player's bid side. The comment still applies because a bid cannot be on the neutral side. The "neither won" case shares this branch, and I still need to check that a tie resolves sensibly.

A test should call UpdateDisplayResults with the AI as player 1 bidding 3 for the Soviets and the local "Player" as player 2 bidding 2 for the US. It should assert that m_winnerName shows "AI Player" and m_localPlayerSideText shows "USA". Separately, ActionPopup_Crisis's ShowPopupButtons currently hides the check button instead of showing it. That is fixed alongside, with a test that the check button becomes active again.